The operation time recording event handlers load the document from the form by casting the interface-typed document to the concrete UIUDOBean class first. The same pattern appears across many other handlers. Each cast hides a dependency on one implementation class. If a document object is not a UIUDOBean, the cast yields null and the call fails at runtime instead of at compile time. I want these handlers to load from the form through the document's own interface, so the code reads plainly and cannot silently break this way.

Each place in this handler does the same thing. It creates an OperationTimeRecording through UdoFactoryClass.CreateDocument and casts the result to IOperationTimeRecording. It then recasts to UIUDOBean only to call LoadFromForm(form). After that it calls SetCurrentLine(selectedRow - 1) on Lines and checks U_RscCode. The one-based to zero-based row handling is correct and stays as it is. The only fragile part is the detour through UIUDOBean. The `as` cast returns null for anything that is not that class, so a mismatch would surface as a NullReferenceException deep inside an event handler.

I could switch to a hard cast, which would at least fail with a clearer exception. That still ties every handler to the concrete base class and keeps the noise. The better fix is to let the documents' interfaces expose the form-loading members, meaning LoadFromForm, and in other handlers LoadToForm and LoadToFormAfterLoad. Then call sites invoke them directly and the compiler checks that the member exists. Before relying on that, I still need to check that IOperationTimeRecording and the other document interfaces declare or inherit these members. The same cleanup also has to reach the other handlers that use the pattern, such as ItemGroupGroup, LicensePlate, the forecast handlers, ItemTextGroup, ItemClassificationGroup, ItemProperty and the orderless production document. Otherwise the codebase ends up half converted.

The earlier `as IOperationTimeRecording` cast can still yield null if the factory returns something else. This cleanup does not change that, and it needs a separate look. As for tests, the project building with no UIUDOBean casts at these call sites is the main check. A handler test should confirm that the selected row maps to line index selectedRow minus one. It should also confirm that a non-empty U_RscCode still returns true exactly as before.